Map enums are spread across sub-namespaces, so callers write fully qualified names. "Normal" is also overloaded: it means a standing building with no timed work, but other enums use it for unrelated meanings. Building states should live under GameLib and have a clearly named idle state.

This file compares building states against MapBuildingState.Normal in two places. The town-wide free check returns false if any building is neither Normal nor Destroyed. The GetCurBuildingState override turns an expired Repairing or Rebuilding entry into Normal when GetCurrentHP() is above zero, and into Destroyed otherwise. Since the enum is being redefined in GameLib with Idle in place of Normal, both spots move to Idle. The logic does not change. In particular, an expired repair still counts as free because the free check goes through the override. I am renaming outright instead of keeping a Normal alias, because an alias would keep the ambiguity I am trying to remove.

Idle's integer value probably has to match what the server sends for the old state, so I should verify that. The upgrade view's check also moves to Idle. A test should cover three cases: an expired repair with HP above zero reads Idle and passes the free check; with zero HP it reads Destroyed; and an unexpired repair blocks the free check.